When the Data context has been active and the validation context starts afterwards, the shell's menus can still show Data-only commands like Save, Save As, Export and Undo. The validation context should show only its own commands, so users never see commands it cannot handle.

The validation context's tests check its own behaviour but never its menus after another context has been active. I suspect the shell keeps each item's Available state from whichever context set it last. If so, Data's Save, Save As, Export and Undo (tags 9, 10, 11 and 78) stay visible once the validation context takes over. Where that state is reset, and whether the shell or the context is responsible, still needs a look before I settle on the fix.

The test should reproduce the exact order. It adds and switches to "ZennoFen.CtrlDataContext" first, then calls Start(). It then collects the Tag of every available item in every top-level menu's drop-down, not only the File menu, because a leaked command could sit anywhere. It asserts two things: tag 8, one of this context's own commands, is present, and none of 9, 10, 11 or 78 is. The first check keeps the test from passing when the menu is simply empty.